The viewer's frame-editing code is out of step with the project's shared enums, so it probably no longer builds. Some GUI states and unit-type members it refers to have been renamed or merged. The viewer needs to work with the current names and behave as it does now. When a file page is being edited, whether paper or book, the image tool should switch to Move and the right frame tool should come up. Crop frames, spine radius and the minimum-size check should still convert correctly between the current unit and pixels. If this stays broken, file editing in the viewer is unusable.

Today the viewer's state switch has two cases, FileNewPaperPageType and FileNewBookPageType. Both do the same thing: they set the image tool to ToolModeType.Move and call UpdateFrameToolMode. The unit conversions here name unitType.Pixel and unitType.Millimeter. Several places use them. The book frame's SpineRadius converts SpineCropRadius from the current unit to pixels. The frame rectangle is built from XOffset, YOffset, Width and Length. The ConvertToCurrentUnit helper converts pixels back to the current unit. A frame is rejected when it does not intersect the image, or when its width or height is under 1 mm at the current resolution. In that case UpdateFrame redraws the stored frame.

The cause is renaming across the project. The unit enum now uses pixels and mm, the same lowercase style as inch and pixels in the scan-side crop margins. ScanModeType and DetectionType members have also been renamed elsewhere. On the GUI side, file editing appears to be a single FileEdit state rather than separate paper and book page states. So the old identifiers here probably no longer resolve, and this file has to follow.

I will rename the call sites directly rather than add compatibility aliases to the enums. Aliases would leave two names for one value and invite the drift that caused this. For the state switch, I will use one FileEdit case instead of trying to keep a paper/book split. The body of the two old cases was identical. UpdateFrameToolMode already decides between the book frame and the paper frame, so the split carried no information. A short comment will say that FileEdit covers both page kinds and that UpdateFrameToolMode picks the frame.

The arithmetic has to stay exactly as it is. The `fileState ? GalretiaUnits.File : GalretiaUnits.ScanEdit` unit choice is unchanged. The rejection condition keeps its strict less-than against a 1 mm threshold converted at the image resolution; at 300 dpi that is about 11.8 pixels. The intersection test still comes first. ConvertToCurrentUnit still goes from pixels to GalretiaUnits.CurrentUnits. Only the enum member names change. The other GuiStateType switches in the viewer probably need a look as well. Any code that relied on the paper and book states being different before UpdateFrameToolMode runs should be checked, as should any other place that still names Pixel or Millimeter.

A test should check a few things. Entering FileEdit sets the image tool to Move and produces the book frame for a book page and the paper frame for a paper page. Converting a known rectangle and spine radius from the current unit to pixels gives the same numbers as before the rename. A frame just under 1 mm in width or height at a given resolution is rejected and redrawn from stored settings. A frame at or above that size passes the size check. A frame that does not intersect the image is rejected regardless of its size.